The pieces of the partial MessageBusService class now have descriptive file names instead of numbered ones. Comments that point readers to a numbered piece, such as the one on the DatabaseQueryCompleted event, now lead nowhere. Each cross-reference should name the file that actually exists today.

Right now the comment on the conditionally compiled DatabaseQueryCompleted declaration says where the DatabaseQueryCompletedResponse-typed variant of that event lives. It points to MessageBusService.5.cs and IMessageBusService. With the numbered pieces being renamed, that file is now MessageBusService.DatabaseQueryEvents.cs. I only swap the file name in the comment. The event declarations stay as they are: DatabaseQueryCompleted with GetTelegramsResponse inside the conditional block, and StoreQueryCompleted with DatabaseQueryCompletedResponse outside it. I could drop file names from comments and keep only the interface name, but the file name tells a reader exactly where to look, so I keep it.

The same stale numbering appears elsewhere. The subscription code and the summary of the shared-state piece refer to MessageBusService.8.cs, which becomes MessageBusService.Dispatch.cs, and both need the same fix. I still need to search the project for any leftover ".N.cs" references. Nothing here affects behavior. The useful check is that the project still builds and that a search finds no comment naming a numbered file that no longer exists.